The monster composition list screen is hard to read because its local variables have meaningless names. Locals called `gameObject` hide the inherited property of the same name, handles are called `component`, the running maximum in the selection logic is `num`, and one loop variable is `monsterData2`. Anyone tracing how material picks are numbered, capped and renumbered has to decode these names first. I want descriptive local names throughout this screen, consistent with the sibling screens that load the same list panel. Behaviour must not change in any way.

This screen builds its list by loading the shared "Menu/MonsterSelectListPanel" common GUI. It sets the panel's x to -16, records that position as the collider's original position, links the panel parts to the screen, and stores the panel at index 0 of `multilistViewObject`. `ModifyListView` walks that list and shifts each `GUISelectPanel`'s `maxLocate` and `minLocate`. The selection handler finds the highest `numberSelect` across all monsters, gives the new pick that number plus one, and caps picks at `MonsterManager.MonsterSellMax`. Deselection either clears everything in the two-monster nikotama case or decrements every number above the removed one.

None of this is wrong, but the names hide the intent. The biggest problem is the local called `gameObject`. It shadows the `gameObject` property the class inherits, which is why the same methods have to write `base.gameObject` to reach the screen itself. Names like `component` and `num` say nothing about what they hold, and `monsterData2` implies a relationship to an outer `monsterData` that does not exist.

I'll rename by role. The loaded panel becomes `listPanel`, its collider `panelCollider`, the select panel in `ModifyListView` becomes `panel`, and the parts handle that yields `scrollPopDwBtn` becomes `panelParts`. The running maximum becomes `highestNumber`, which also matches the comment above it. In the two deselection loops `monsterData2` becomes plain `monsterData`. Those loops sit in a different branch from the loop that finds the maximum, so the names do not collide. I still need to confirm that no enclosing scope declares `monsterData`, and the compiler would reject it if one did. I'm using the same names in the sibling screens that load a select list panel, such as the evolution and album reward screens, so the pattern reads the same everywhere.

I'm not going to drop the locals and chain the `GetComponent` calls inline. Each handle except `panelCollider` is used more than once, so inlining would either repeat lookups or reshape the code. That goes beyond a rename and would make the result harder to check for equivalence.

The real hazard here is specific to this shadowing. If I rename the declaration and miss even one use, that stray `gameObject` still compiles, because it now resolves to the inherited property. The code would then quietly move, link or store the screen instead of the panel. So every reference inside those methods has to be checked, not just the ones the compiler flags. The `base.gameObject` arguments passed to `LoadCommonGUI` and `SetParentListView` must stay exactly as they are. The same care applies to `highestNumber`: each `+ 1`, the `< MonsterSellMax` check and the `== MonsterSellMax` check must keep their current form.

Since behaviour should be identical, tests should lock in what exists today. After the list is shown, index 0 of `multilistViewObject` should hold the loaded panel, not the screen, with x at -16 and the collider's original position matching. `ModifyListView` should add its arguments to every non-null panel's bounds. With picks 1 to 3 taken, a new pick should get 4. When the cap is 5, the fifth pick should trigger a back-screen. Deselecting a middle pick should close the gap, and deselecting in the nikotama case with two entries should reset every number to -1 and `numNumberSelect` to 0.